Shutting down the Outlook provider leaves the background "get all observations" loop running, because teardown only detaches the lifecycle listener. Also, if observation retrieval is stopped and then quickly restarted, the old loop can keep going next to the new one, doing duplicate work. Teardown should end the loop, and a stop should reliably end it.

Today getAllObservations keeps looping as long as isGetObservationsActive is true, and stopThreadForGettingAllObservations only sets that flag to false. The old loop only sees the stop if it reads the flag while it is still false. If startGetObservations sets it back to true before that, probably while the old loop is inside its task, the old loop never sees the stop and keeps running next to the new one. Separately, the teardown method removes the lifecycle listener and clears the adapter but never goes through the unavailable path, so nothing ends the loop. Calling onPridaLorUnavailable() there should fix that, since it is probably what stops the observation thread. I still need to check that it does nothing harmful when nothing is running.

I want every stop to be distinct, not just a flip of a shared boolean. So I keep a getObservationsGeneration counter that the stop increments. Each loop reads the counter once on entry and exits when the value no longer matches. Joining the old thread or adding a cancellation token would also work, but that means more restructuring than this small loop needs. Tests should cover two cases: a stop followed quickly by a start leaves exactly one loop running, and teardown ends the loop.